A rung with a single normally-open contact wired through horizontal connectors to a coil fails to convert when the online send converts it, because that path runs a round-trip graph check. It should convert cleanly to "LD %M0" then "ST %M1" with no errors, just as the ordinary offline conversion does, so users can send such basic rungs to the controller.

When the IL-to-ladder side rebuilds a rung, there is a branch where the first ladder element is dropped and no element sits at the column just before the coil (matrixColumnsForCurrentLd - 1). In that case it adds only one Link there, flagged with ConversionFlag.Id and connected Up | Right. Nothing joins the row's logic to that link, and the link has no Left connection. The rebuilt graph therefore probably leaves the contact disconnected, and the round-trip comparison reports an error on a rung that is actually valid.

I want the row wired the way the other cases wire it. Walking left from matrixColumnsForCurrentLd - 2, I fill each empty cell with a Left | Right link, stopping at the first occupied cell or once the column goes below column. The link before the coil also gets Left. This fills only the gap and does not disturb elements that are already placed. The test builds contact at 0, connectors 1–9 and the coil at 10 through rung.GenerateViewModels. It then converts with the rung passed in so the graph check runs, and asserts there are no errors and the exact two instructions.